In the printout's Box 2, a missing gross annual amount (`BruttoJahresgehalt`) is handled inconsistently. For the replacement benefit (Ersatzleistung), a null amount is treated like zero and the field stays a blank form field. For the EU pension, the foreign income and the EU farmer's pension, a null amount still fills the table and prints a formatted zero.

A missing amount should look the same everywhere: treat it like zero and leave the field blank. Printing "0" suggests the amount was entered as zero when it was never provided.

`BruttoJahresgehalt` is nullable. The guards for `hName.EuRente`, `hName.AuslaendischesEinkommen` and `hName.EuRenteLandwirt` only check that the object exists and that `BruttoJahresgehalt != 0`. In C#, a lifted comparison of null against 0 yields true, so a null amount passes the guard. The code then builds the `TabEntg1`, `TabEntg2` or `TabEntg3` table entries. According to the existing comment, these print a formatted zero through `?? decimal.Zero`. The Ersatzleistung block above already guards with an explicit null check before the zero check, so for it null and zero behave alike. The comment there openly documents the foreign amounts as the exception.

I want these three blocks to behave like Ersatzleistung. I'll add an explicit `BruttoJahresgehalt != null` check to each guard, in the same form the Ersatzleistung guard uses, so the four blocks read alike. `GetValueOrDefault() != 0` would be equivalent but breaks the visual parallel. The `?? decimal.Zero` fallbacks inside the blocks can no longer fire for null. I'll leave them alone, since they are harmless and touching them widens the change. The comment on the Ersatzleistung block also needs updating: instead of describing the foreign amounts as printing a formatted zero, it should say they stay blank as well.

A null amount now takes the same path as a zero amount. That is probably the else branch that emits blank fields, such as `EUR1` with `FormularfeldBleiben`; I still need to confirm that each of the three blocks has an equivalent blank fallback. Tests should cover null, zero and a nonzero amount for each of the three sources. Null and zero should produce identical output with no `TabEntg` entries and blank fields. A nonzero amount should still fill its table. The checkbox logic around `KAuslandsRente` is separate and should stay unaffected.